If I pick an empty row in the works list, run the Excel export of the works list and then close the form, an existing work loses its size (and probably other fields). After the export, closing should leave every saved work exactly as it was, because data is being lost silently.

The export handler detaches dgv作品一覧_SelectionChanged and sets dView作品.RowFilter to rows where TRIM(制作者ID) is not empty. Filtering moves the grid's current row, and the handler is detached again while the filter is cleared. The text boxes therefore keep showing the row that was selected before, here an empty one. The grid's current cell, though, ends up on whatever row the filter left it on. Probably the close or save path then writes the text box contents back into that current row, so an empty row's blank fields overwrite a real work such as 001. I remember CurrentCellAddress before filtering and set CurrentCell back to that column and row once the filter is lifted, still with the handler detached. Grid and text boxes then agree again.

Re-raising SelectionChanged instead would reload the text boxes and could hide edits the user has not yet saved, so I restore the position. Restoring by index relies on the unfiltered row order being the same before and after the export, which holds because only the filter changes.

The test builds two works, marks row 0 as 非選考 so the grid holds an unsaved edit, and selects an empty row (index 3). It then exports, answers Yes and closes. It pins down that both works keep their class, kind and size, that 001 holds the 非選考 flag set on row 0, and that 002's flag stays False.